The schema tree is meant to load lazily: a database node should arrive without its data sources, and a data source node without its fields, with the children fetched by a later call. Today there is no easy way to hand out such a stripped copy without changing the cached node itself. Data sources also need hiding. When a list of visible data sources is configured, anything not on it should be hidden, and so should any data source whose name matches the table filter regex setting.

The nodes in this file are plain classes with short public fields (Ty, TyS, Cf and so on) to keep the serialized tree small. Subclasses hold their children: DataBaseInfo has Ds and DataSourceInfo has Fs. To serve one level at a time, I need a copy of a node with its children cut off, and the cached original must keep its full children. MemberwiseClone is protected, so I expose it through an internal MemberwiseCloneNode on SchemaInfoNode. A generic extension method, CloneWithChildrenStub<T>, then returns the caller's own type. I clear the children per subclass: an empty DataSourceInfo array for a database, and null for a data source's Fs. That difference is deliberate, but the client and serializer probably treat empty and null differently. I still need to check that both mean "not loaded yet" for them. The copy is shallow, so any other reference fields stay shared with the original. A test should check that the original's Ds and Fs are untouched after cloning.

For visibility, I add CheckVisibility on DataSourceInfo, which sets Vi to false and never back to true. It normalizes Id by removing brackets, double quotes and backticks and lowercasing it. It then looks the result up in AdHocSettings.VisibleDataSources, but only when that list is non-empty. Array.IndexOf does an exact match, so the configured entries must already be lowercase and unquoted. I need to confirm where that list is built. The regex test runs on Na, not Id, and ignores case; a null Na or Id becomes an empty string. Tests should cover an empty list, a quoted Id, a regex match, and a null name.